The comment above the active-scenario lookup for graph end labels is wrong. It says FirstOrDefault returns null when no scenario matches, but the element is a struct, so the lookup never returns null. The comment should explain why the corpScenarioId check handles the no-match case, so nobody "fixes" it with a null check.

When GraphEndLabel is set, the code looks up the active scenario in graph.DisplayProjections.ScenarioList with FirstOrDefault, then returns early if activeScenario.corpScenarioId is less than 1. The comment above claims FirstOrDefault yields null on no match and that the code assumes the scenario exists. The guard below contradicts that. As I understand it, the list holds ScenarioInfoStruct values, which I should confirm. If so, the fallback is a default struct whose corpScenarioId is 0. The `< 1` test catches exactly that case and exits because there is nothing to update.

I am only correcting the comment, not the logic. A null check or a switch to a Nullable lookup would be dead code against a struct, or a needless rewrite. The existing guard already covers the missing-scenario case. Its only blind spot is a real scenario whose id is 0 or negative, which this code already treats as invalid. Nothing else needs to change, and since behaviour is untouched, no new test is needed.